In the comment-lookup method, the OleDbConnection is held in a variable named `cm`. That name reads like a command, which is confusing because the same block also builds an OleDbCommand `cmd`. The connection variable should get a clear name so the method is easier to read and maintain. Behavior must not change.

Right now the method opens an OleDbConnection in a using block and calls it `cm`. It sets the ConnectionString from Const.connMaster, opens it, and gets `cmd` from cm.CreateCommand(). Then it builds the select of 診療区分分類名 from コメント with a StringBuilder, reads the result, closes the reader, disposes the command, and closes `cm`. Having `cm` and `cmd` a few lines apart makes it easy to misread which object is which. `cm` also doesn't tell you it's a connection.

I'll rename it to `conn` everywhere it appears in this block: the using declaration, the ConnectionString assignment, Open, CreateCommand and Close. The variable is local to the using block, so nothing outside needs to change. I'm leaving the redundant `new OleDbCommand()` before CreateCommand alone to keep this a pure rename. The only check needed is that it compiles and the query runs the same way.